A 32-bit colour bitmap stored in a plain DefineBitsLossless tag (not Lossless2) shows up fully transparent in the thumbnail instead of in its real colours. In that format the first byte of each pixel is reserved and carries no alpha, so such bitmaps should always come out opaque. Otherwise users browsing a SWF see blank or invisible images for perfectly ordinary artwork. I want these pixels shown opaque with the correct colour, and the sample SWF used by the tests should include such a bitmap so this stays covered.

The thumbnail code converts decoded pixel data in place, four bytes at a time, before it writes them into a Format32bppArgb bitmap. It keeps the pixel's first byte in a temporary `t` and writes it back as the last byte. That last byte is the alpha channel in the Bitmap's memory layout. For a PIX24 pixel the first byte is reserved, normally zero, so every pixel becomes transparent. The local names `a`, `r`, `g` and `b` don't match what the bytes hold, which is probably how this slipped through. I only need to write 0xff into that slot. Renaming every local and rewriting the shuffle would mean more churn for the same result. I still need to check that this loop only runs for the plain Lossless format and not for Lossless2. Lossless2's first byte is real alpha and must be kept.

The existing fixture doesn't exercise this path. Bitmap 16 is colour-mapped, 17 is Lossless2, and 18 is 15-bit. So in main.swf I add bitmap 19: tag 20, format 5, width 1, height 1, with the zlib data 0, 0, 0, 255. That is a zero reserved byte followed by pure blue. A 1x1 image keeps it small, and 32-bit rows need no padding anyway. I place it after 18 and before shape 14, and I update the summary comment to describe it.

Adding a definition changes other expectations. The tree for game/main.swf gains a "Lossless (1, 1)" node between the 3x1 bitmap and DefineShape2 14. The report's bitmap count goes from 3 to 4. The key test asserts that pixel (0, 0) of that node is Color.FromArgb(255, 0, 0, 255), which checks both the full alpha and the channel order.